The item-template helpers, such as StudentCellTemplate, are handed the page twice when a page builds its list templates: once in parentValues and once as a separate root reference. This is redundant. Each page should pass the page only once and still get the same templates.

Today the page constructor runs InitializeComponent and then sets StudentListView.ItemTemplate to a DataTemplate built from StudentCellTemplate's LoadDataTemplate. It fills the helper's parentValues with an array that holds only `this`, and also sets root to `this`. That same page therefore lives in two fields. Other pages do the same with ck, ba and ax. The helpers can probably find the page through parentValues alone. I would rather drop the root assignment at every call site than keep two fields in step.

I need to check that each helper type no longer reads root, or that it falls back to parentValues[0]. Otherwise named-control lookups in the templates would break. Any other construction sites of these helpers also need updating. A test should build the page, render a student cell, and confirm that its bindings to the page's named controls still resolve.